Several test classes that touch the POS configuration each set up their own temporary program data folder. Each one points ConfigCreater.AppDataPath at it, creates the Settings folder and later clears the cached configuration and deletes the folder, and each does it slightly differently. The client start tests create Settings but not its Copy subfolder, and they do not clear a configuration left cached by an earlier test. I want one shared, consistent way for tests to get a clean data folder and tidy it up, so tests in this collection stay isolated and easier to maintain.

Today ClientStartTests builds a random path under the temp directory with the prefix "evvevo-client-". Its constructor assigns that path to ConfigCreater.AppDataPath and creates only the Settings subfolder. Dispose clears CoreConfiguration.Instance, restores the saved WebReporter AppType, sets ConfigFileResolver.ConfigInfo and AppDataPath to null and deletes the folder. ConfigFileResolverTests and CloudApiTests repeat much the same steps with their own variations. Because ConfigInfo is static and is not reset when a test starts here, a configuration cached by another test could leak into the client start run.

I am putting that setup into one small disposable helper in the Tests.Core namespace. Its constructor creates Settings and Settings/Copy, where ConfigFileResolver keeps POSConfiguration.xml and its backup. It then sets AppDataPath and clears ConfigInfo. It exposes Root and Settings, and its Dispose does the reverse cleanup. In this class the helper becomes a field, so the explicit constructor is no longer needed. Dispose keeps its own resets of CoreConfiguration.Instance and AppType and then disposes the helper. A base class was the other option, but a composed field is lighter and also suits classes that implement IAsyncLifetime. The Copy folder and the early ConfigInfo reset are new for this class, and neither should hurt it. The folder name loses its "client" prefix, which matters only when reading leftovers in the temp directory.

The database test should now check for Database/POSDatabase.db under the helper's Root. The class stays in the "ConfigFileResolver" collection, so the static state is still shared serially with the other classes that use it. ConfigFileResolverTests switches to the same helper. The other classes that build their own folder probably need a look too.